The Windows service host does not yet bring up the DIP actors or their service-bus actors. Parts that look up actors from the DI container cannot find them. The host should create and register these actors alongside the existing service-bus actors, all in one shared actor registry, so the newer DIP features work inside the Windows service.

Today InitializationService creates the ServiceBusActor. It then configures the service-bus registry against `Akka.Hosting.ActorRegistry.For(_actorSystem)`, which is the registry hung on the actor system. The newer DIP parts expect what Akka.Hosting's AddAkka would provide: an `ActorRegistry` and `IRequiredActor<>` in the service collection. This host does not use AddAkka, so in Program I register those singletons by hand, along with the DIP and DIP Windows-platform service collections. Resolved actors only appear if the registry that `IRequiredActor<>` reads is the one that gets filled. So in InitializationService I take the registry from `_scope.ServiceProvider` instead of `For(_actorSystem)`, and pass that same instance to the service-bus, DIP and DIP service-bus registry configuration.

One edge case is Platform from 002. Its own registration would create the actor as "PlatformInfo", and that path already belongs to WindowsPlatformActor, so starting it that way would collide. I create it myself under `nameof(Platform)` and use `TryRegister` before the DIP configuration runs, probably so a later registration does not override it. A test should check that both actors come up without a name clash and that `IRequiredActor<Platform>` resolves to the actor at "Platform".